Detaching a database that does not exist on the server is not pinned down anywhere. Callers should get SQL Server's own error for a missing database, not a wrapped or swallowed failure, and no stray data file should appear in the data folder.

BelroroSqlSetting.DetachDB takes a server name and a database name. Nothing yet states what it does when that database is absent. Whether it catches and rewords the SqlException, or touches files next to the default connection's data file, still needs a look in its body. The behaviour I want is plain: the call throws a SqlException carrying exactly one SqlError whose Number is 15010, SQL Server's "database does not exist" error. Checking for a single error with that number is stricter than just catching the exception type. It catches a wrapper, a second error tacked on, or a different failure such as a login problem.

I also want to show that the failed detach leaves nothing on disk. I build the expected path from the directory of CustomCommand.R_DefaultConnection's PhyisicalName, plus sqlnosuchdatabase.mdf, and assert that no such file exists afterwards. The test needs the server from the default connection, so it sits with the other SqlServerTests that hit a live server. I use a name that is clearly never created, so the test can't collide with a real database.